In the updater service, the method that picks out the delta update files for the database calls them "upload files" (a list named uploadFiles and a loop variable named uploadFile). These files are downloaded delta imports, not uploads, so the naming misleads anyone reading the version-number logic. Rename them to match what they are, with no change in behaviour.

The method filters availableUpdateFiles down to those whose ImportFileInfo.Name starts with the database name followed by "_delta", ignoring case. It returns null if none match. Otherwise it walks each one, parses a version number with GetVersionsnummerFromDeltaFileName, stores it in ImportFileInfo.DeltaVersionsnummer, and collects the values that are present into versionsnummern. The list and loop variable are named uploadFiles and uploadFile, which suggests files going out to a server. The filter and the parser both talk about delta files, so the names contradict the logic around them and make the selection harder to follow.

I'll rename the list to deltaFiles and the loop variable to deltaFile, and leave every expression and condition as it is. Both names are local to this try block, so nothing outside it should need to change. The odd habit of calling ToLower before an OrdinalIgnoreCase comparison is redundant, but I'm leaving it alone to keep this a pure rename. No new test is needed. Existing tests on delta file selection and version parsing should pass as they do now.